A player whose health drops to zero is sent back to the spawn point but stays at zero health, so they cannot really keep playing. A respawned player should come back with full health. The knockback wave also misbehaves when both players trigger it in the same moment or re-press the key while one is already running. It should fire once per press, and both players' knockbacks should work together.

Right now `health` and `health1` set `currentHealth` to 0 when it reaches zero or less, so the respawned player has no health. Setting it to `Maxhealth` fixes that. The test then changes. After the tenth `P1>P2` hit, both components should read 100 and both players should sit at `P1Spawn` and `P2Spawn`. I drop the extra empty frame the old test needed to see the clamp to zero.

In `AttackPerso` and `AttackPerso2`, `waitFall` is started where the force is applied. Holding DownArrow or S just sets `shootWave` again every time, with no guard. I move the `waitFall` start to the moment the key check first sets `shootWave`, and guard that check with `!shootWave`. A press can then only start the wave once while it is active, and force application no longer starts its own coroutine.

The test should pin the simultaneous case. With P2 flipped to a -1 scale, "DownArrow S P1>P2" should give P2 500 and P1 -500. A later frame with both keys held again should show 125 and -125. I probably read those smaller values as the ongoing wave, not a new one.